The TAccount round-trip test in Tests.DbCore currently builds its own table in a separate test database, using a hand-written CREATE TABLE. That copy can drift from the real account manager schema, and then the test checks the entity against a table nobody actually uses. The test should instead run against the real SelvaZa.AccountManager database that the setup tooling loads. It should also leave that database as clean as it found it.

Right now AccountEntitySavedAndReadBack switches the connection to a SelvaZaTest database. It opens a raw MySqlConnection, drops TAccount and recreates it from an inline DDL string, then inserts and reads back through DbContext. The DDL is a second, private description of the account table. If the schema script for 008 gains a column, changes a type or changes a default, this test keeps passing against its own version. The DBModel demo program and the account manager use the real schema, so the test would be checking a table they never touch.

I'll point the connection string builder at the "SelvaZa.AccountManager" database and drop the raw MySQL setup entirely. The table then comes from 008's SelvaZa.AccountManager.sql, which tools/setup.sh loads, and I'll note that in a comment so a failing run points at the setup step. The other option is to keep the DDL and copy it from the .sql file, but that just moves the drift problem somewhere else.

Since the table is now shared and no longer recreated, the test must not leave rows behind. I'll delete the inserted row with db.Delete by Id right after reading it back and before the Assert, so a failed assertion still cleans up. A failure inside Query itself would still leave a row, which I can live with. The assertion itself stays the same: name, balance, use count, IsDel, AddTime, a null LastTime and a null Remark. Those nulls now also check that the real schema's defaults match what the entity expects.